When filters are added or imported with the uniqueness check switched on, a filter whose FilterId is already unique is stored, but its id is never recorded as taken. A later filter with the same id then passes the check too, and two filters end up sharing an id. Each filter needs its own distinct id.

In both the single-add path and the loop that adds a batch of filters, the code asks IsFilterIdUnique only when checkFilterId is set. If the id is not unique, SetUniqueFilterId picks a new one. That helper probably records the id it assigns in filterIds, but I still need to confirm that. When the id is already unique, nothing lands in filterIds. So two incoming filters that share an id, for example two in one import, both pass the check and both keep that id.

The fix is an else branch next to the existing check, in both places: when checkFilterId is set and the id is unique, add FilterId to filterIds. I'm keeping the add inside the checkFilterId condition so that calls with the check off behave as they do now. I'll write a test that imports two filters with the same FilterId and asserts the stored ids differ. A second test should add a filter singly and then add another with the same id.